In ScreenUiFix, the x-scale calculation uses the opaque locals n and n1, so a reader cannot tell which ratio is the screen aspect and which is the design aspect. Rename them for clarity. The scaling result must stay exactly the same.

Right now ScreenUiFix divides screenWidth by screenHight into n and Owidth by Oheight into n1. It then sets scale to n/n1 and multiplies only the x of each cam entry's localScale by it. The comment above already says this is the screen aspect over the design aspect. The names don't say so, and a reader has to work out which ratio is which. I'll rename n to screenAspect and n1 to designAspect so the code reads like the comment. I'm leaving the misspelled screenHight field and the Owidth/Oheight fields alone. Renaming fields could break serialized values or references from other code, so I'd have to check their users before touching them. Plain local renames carry no such risk.

Nothing about the behavior changes. The division order stays the same, and the loop still scales only x. A test just has to confirm the scale is unchanged: a 16:9 screen against a 5:3 design should still give about 1.067 on x, with y and z left alone. This goes along with similar local renames in CustomUi, MainUi and RenWuSc.